The notification bar and device settings view models expose properties that no view probably uses: an error flag on the notification bar, and a separate mouse-specific copy of the settings container. They add state to keep in sync. Remove them without changing visible behaviour.

NotificationBarViewModel keeps an _isError field and a public IsError property. Each time a flag is shown, the handler copies infoFlag.IsError into it along with Title and Message, and sets IsVisible to true. The device settings view model has a similar extra: MouseSettings holds the same MouseSettingsControlModel that is also assigned to SettingContainer, and the keyboard and default branches have to reset it to null. If nothing binds to these properties, that is wasted state, and in the mouse case a second reference that could drift out of step. I plan to delete the notification field and property and the assignment that fills it. InfoFlagDetails.IsError stays, since callers may still set it.

Before that, I have to search the XAML and any converters or styles for bindings to IsError and MouseSettings. WPF fails quietly on a broken binding, so a missed one would give no compile error. A test should check that showing a flag still sets Title, Message and IsVisible. It should also check that a mouse configuration still produces a MouseSettingsControlModel in SettingContainer.